FirmwareUpdateSession lists IDeviceSession among the interfaces it implements, but it does not expose that interface's operations under the names the interface expects. Its equivalent behaviour lives in methods with different names, such as ActivateApp, CheckForRestart, ConfigureApp and SendDeviceInfo. As a result, code that works against IDeviceSession probably cannot use a firmware update session at all. Every IDeviceSession member should work on this class and do exactly what the matching existing method already does. The class's current public methods, and any callers that use them, should stay unchanged.

The class already has the behaviour that IDeviceSession describes, just under its own vocabulary. SetLogCallback registers logging and Activate connects with a toggle handler. UploadApplication writes properties to an address. ActivateApp opens a session with a timeout. CheckForRestart hands back a context handle through an out parameter. The two Read overloads return either raw bytes or a BundleItem. FwUploadWithRestart and the two ConfigureApp overloads open or operate on contexts by ref handle. GetCardAddition opens a named context, SendDeviceInfo writes properties, and CheckForExpectedStatus takes an EBACnetDeviceStatus array. What is missing is the mapping from the interface members onto these methods.

I'll write the interface members as explicit implementations, each forwarding one-to-one to the existing method. There are two other options. I could rename the existing methods, but that would break every current caller. I could add public members with the interface names, but that would make the class's surface larger and more confusing. Explicit implementation avoids both problems and keeps the interface names visible only through IDeviceSession. It also helps where the interface and the class split overloads differently. The interface's two OpenContext overloads map to FwUploadWithRestart and to ConfigureApp(AppContextType, ref int). ExecuteContextOperation maps to the other ConfigureApp, the one taking a ContextOperation and a force flag. ReadRaw and GetBundleItem separate the two Read overloads by name, so nothing depends on overload resolution. I'll group the members in their own region after the disposal region.

The ref and out handles have to pass straight through, so the caller sees whatever handle the underlying method produces, including on failure. Tests should call each member through an IDeviceSession reference and check two things. First, that it reaches the intended method, especially the two OpenContext overloads and ExecuteContextOperation. Second, that updated context handles and return values come back unchanged. No other files need changing.